The closet screen cannot drive its own UI and character. It has no way to reach the normal/view mode panels and their toggle buttons, the item group, info, colour, buy, move and lock elements, the position/rotate panels, the reset button, the character or the look-at targets. Moving an item also only remembers rotation, not position. The closet should work fully again.

Today ClosetManager keeps text labels, the FinalIKLookAtController and a rotation pair, m_beforeRot and m_moveRotWork, for moving items. It has no matching position state and no references to the GameObjects its closet logic probably needs to show, hide or move. Other scripts in the project lack similar references too. I will give ClosetManager serialized GameObject fields so each reference is wired in the Inspector once, rather than searched for by name at runtime. I group them on a few lines by purpose: view-mode panels and toggles, item UI, position/rotate controls plus reset, and the character.

For moving items I add a non-serialized moveTarget, plus m_beforePos and m_movePosWork next to the existing rotation fields, so a cancel or reset can restore both position and rotation. m_objLookAtMe and m_objLookAtRandom go beside m_LookAtCtrl as serialized targets. Any field left unassigned in the scene will throw once it is used, so the prefab and scene wiring needs a look. A test should check that toggling view mode swaps the panels, and that cancelling a move puts back both the saved position and the saved rotation.